The paper stock service in the PigClient.Service namespace is hard to read because of terse, unclear names. The entity context field is called `ne`, the web service client in `UpdatePaper` is called `ss`, and the list of unused certificates in `GetMyPaper` is just `datas`. `UseOne` also takes a parameter named `ne` that shadows the field of the same name, so it is easy to confuse which context is in use. Please rename these to descriptive names so the class is easier to maintain. Behaviour must not change.

The service holds one `PigClientEntities` instance in a field named `ne`. `GetPaperAmount` and `GetMyPaper` query it for this user's stocks where `IsUsed == 0`. `UpdatePaper` creates a `ClientServiceSoapClient` named `ss`, calls `GetPaperStock(50)`, closes the client, adds a `PaperStock` for each returned number, and saves through `ne`. `UseOne(string code, PigClientEntities ne)` looks up a paper by number on the context it is given. Inside that method the parameter shadows the field. It works, but a reader can't tell at a glance which context is meant.

This is a pure rename. I'll name the field `_context`, which matches the existing `_userid` and `_updateThread` fields. I'll also drop the redundant `PigClient.Service.` qualifier on its type, since the class already lives in that namespace. The parameter of `UseOne` becomes `context`, and its `<param name>` doc tag needs the same update or the XML docs will point at a name that no longer exists. Keeping the field and the parameter distinct makes it explicit that `UseOne` works on the caller's context, not `_context`. I won't change that, because the caller probably relies on saving through its own context. The local in `UpdatePaper` becomes `client`, and `datas` becomes `unusedPapers`, which says what the query returns.

Renaming a parameter can break callers that pass it by name (`ne: ...`), so I'll need to search the project for `UseOne` calls that use a named argument. Positional calls are unaffected. The field is private, so no other code can depend on its name. The query conditions, the batch size of 50, the `SystemException` catch and the empty-string return stay as they are. Since nothing behaves differently, the existing tests should pass as they are. If a test is added, it should pin down that `GetMyPaper` returns "" when there is no unused stock and the first unused number otherwise, and that `GetPaperAmount` counts only unused rows for this user.